The convertor test classes each carry their own copy of the row-building helper and the UTC stamp assertion. The copies have drifted apart in names and default values. I want one shared version that all the convertor tests use, so a fix or an adjustment gets made in a single place and the tests fill rows the same way.

FoodConvertorTests has a private Add that does three things: it fills every non-nullable column by type (column name for strings, a fixed Eff for DateTimeOffset, Old for DateTime, a default instance otherwise), sets ID to a new Guid, and applies name/value pairs. FoodRulesReadOnlyConvertorTests has its own AddRow, which puts "x" in strings and sets a Guid only when a non-nullable column is named ID. ManufacturerConvertorTests and FoodRuleConvertorTests each define the same InRange-against-UtcNow stamp check, under two different names. I'll move Add, the two dates and AssertStamped into one shared module so every class can call them without qualification. In FoodConvertorTests, Eff and Old will just alias the shared values, which leaves its existing asserts untouched.

One edge case matters. The shared Add has to skip the ID assignment when a table has no ID column, because the read-only dataset probably has such link tables and FoodConvertorTests' version would throw on them. The read-only rows will now get column names instead of "x" and get date defaults. Those tests should still pass, but each caller's assertions on string defaults need a look.